The dashboard's user-settings storage only works against SQL Server: every repository method opens, queries and reads through the SQL Server client classes. We are moving the dashboard database to MySQL, so looking up users, creating users, reading settings by user or by link guid, and building the id-filtered settings queries all need to run over a MySQL connection. Callers that already hold a connection from the shared data layer must be able to pass it straight in. What the user-settings code returns should stay the same, so the rest of the dashboard does not notice the switch.

Today the ADO helper in Dashboard.DB.UserSettingRepository is built entirely on System.Data.SqlClient. GetUserByUserName and CreateNewUser take a SqlConnection and build SqlCommand and SqlParameter objects, mostly through fully qualified global:: names. GetUserSettingsByUserIdOrGuid picks the guid or user-id statement from Resources, may append a group filter, and reads rows through a SqlDataReader. CreateCommandWithWhereCondition returns a SqlCommand with an id list. Two spots, the guid parameter and CreateCommandWithWhereCondition, use unqualified SqlParameter, SqlCommand and SqlConnection names that only resolve because of the using directive at the top. So the dependency on the SQL Server client sits in both the using directive and the method signatures.

The need comes from the data layer itself. Its GetOpenedConnection is being changed to hand out a MySqlConnection, and the stored-procedure streaming class is moving to MySqlCommand with CALL instead of exec. Because the settings store passes its own connection into AdoNetManager.GetUserByUserName, this helper has to accept the same type, or nothing compiles.

I could move these signatures to the System.Data.Common base types, DbConnection, DbCommand and DbDataReader, so the helper does not depend on a provider at all. The code leans that way in places, since it only uses Parameters.Add, ExecuteReader, ExecuteScalar and ExecuteNonQuery. But the neighbouring classes are switching to concrete MySqlConnector types, and CreateCommandWithWhereCondition returns a concrete command that callers may use directly. So I will swap SqlConnection, SqlCommand, SqlParameter and SqlDataReader for their MySqlConnector equivalents one for one. I will keep the existing global:: qualified style and replace the using directive with MySqlConnector, so the unqualified names, including the guid MySqlParameter, still resolve. The public signatures do change, so any other caller that passes a SqlConnection has to be updated too.

Some provider differences need care. CreateNewUser still runs SELECT @@IDENTITY on the same connection right after the insert. MySQL accepts that as a synonym for the last inserted id, but the scalar probably comes back as a different numeric type than on SQL Server, so the conversion that follows needs a look. The guid filter passes a Guid? value here, while the update path elsewhere sends the guid as a string. How MySqlConnector stores a Guid depends on the connection's guid settings, so the matching against stored link values needs checking. Parameter names are given without a prefix, such as "UserName" and "user_id", and I expect MySqlConnector to match them to @-prefixed placeholders. That still needs confirming against the statements in Resources.

Other pieces fall outside this file. The SQL text in Resources (UserByUserName, InsertUser, UserSettingsByGuid, UserSettingsByUserId) has to be valid MySQL. The filters this file builds, "[userSettingGroup_id] = {1}" and "where [id] in ({1})", still use square-bracket identifiers, which MySQL does not accept, so those strings need a look as well. The project needs a reference to the MySqlConnector package, and the ConnectionString entry in config must point at the MySQL server.

A test should run against a real MySQL schema. It should check four things. CreateNewUser returns a user with a positive id that GetUserByUserName then finds. GetUserByUserName returns nothing useful for an unknown name. GetUserSettingsByUserIdOrGuid returns the same values by user id, with and without a group id, as it does by guid. And CreateCommandWithWhereCondition keeps only the requested ids, including for a single id.